When sending the password to the device, every failure reaches the caller as a "Password Timeout" SecurityException, even when the device actually refused the password or reported an error. Callers need the device's real refusal so they can tell a wrong or rejected password from a transfer that timed out.

The password routine calls oPwdPacket.SendPackage inside a try. If that returns false, it checks ErrorReply[0] against 0x11 plus a further condition and probably throws a specific exception for that case. Otherwise it throws a DeviceException with "Could not send password to device". The bare catch then swallows all of these and throws SecurityException(2, "Password Timeout"), so the distinctions made inside the try are lost. The comment above even admits this.

I'll catch Exception and use a bare throw for SecurityException and DeviceException, which keeps their stack traces. Anything else, such as a failure inside SendPackage itself, still becomes the Password Timeout exception. I filter by type instead of dropping the catch, because transfer failures should keep reporting as timeouts. I'll also update the comment to match.

Tests should cover three cases. A 0x11 error reply must reach the caller as its own exception. A false return with any other reply must surface the DeviceException message. An exception thrown during the transfer must still give code 2, "Password Timeout".